The design-time naming-convention picker takes its list labels from the model's general `Resources` class. The same class also holds runtime error texts and every other string. So the texts for design-time forms, grids and editors are mixed in with unrelated strings. They cannot be maintained or localized as their own set. We want the design surface to read its labels from a dedicated design-time resource set, with the same keys. The drop-down must still list the same entries in the same order and behave the same.

The editor fills a list box when its drop-down opens. The first entry is a default `ListItem` whose type name is null, so picking it clears the value. Next come six entries, one each for the Decamelize, Format, UpperCase, LowerCase, DecamelizeUpperCase and DecamelizeLowerCase naming conventions. Each entry pairs a label with that convention type's assembly-qualified name. The labels come from `Resources.DefaultListItem`, `Resources.Decamelize` and so on. That is the shared model resource class, the same one that supplies exception texts such as `NameCannotBeNull` and `CouldNotLoadPattern` elsewhere in the design code.

I am moving the design-time texts into their own resource set. It is read through an internal `DesignResources` class in the `GalreTo.Model.Design` namespace, with one property per key over a lazily created `ResourceManager`. For this picker, that means swapping each `Resources.X` for `DesignResources.X` and keeping the key names. `DesignResources` has the same namespace as this file, so it needs no new using. The `ListItem` values and the order of the items do not change, and neither does the `OnSelectedValueChanged` wiring.

The other design files that used `Resources` or `Model.Resources` for design texts move over too. The UI control definitions get their own split. Lookup by name fails quietly: `GetString` probably returns null for a key that is missing from the new .resx. A key left out during the move could therefore show an empty label instead of a build error. Each of the seven keys must exist in the DesignResources resource. A test should open the editor and check that all seven items appear in order with non-null text. It should also check that the first item's value is null and that the rest map to the expected convention types.